Building an intervention report makes the total and worked-hours calculations log every time they run. That is diagnostic output with no place in producing a PDF, and it gets in the way now that the reports are built in bulk, including from an automated test suite. The report should print the same totals and hours, with the calculations run quietly.

Right now the totals section calls Interventi.CalcolaTotaleRighi, CalcolaTotaleRighiIvaInclusa and CalcolaTotaleIvaRighi with log: true. The comment even says each helper has logging on. The worked-hours cell does the same with CalcolaOreLavorate(costoDipendente, log: true). The report only needs the returned numbers. The logging is probably leftover debugging that fires on every render. With the new tests rendering an intervention with 90 lines on both A4 and the 80mm strip, that means repeated log output, and possibly a dependency on logging being set up where reports are built. I drop the argument and let the helpers use their default. I don't add a report-level switch, because nothing in the report reads the log. I still need to confirm that the default for log really is off in those Interventi methods.

The values must not change. The three line totals still feed the matching totals below. Missing or unparseable amounts still count as 0.0. Decimal hours still go through TimeSpan.FromHours, so 1.5 shows as 1 hour 30 minutes. I should search the other report classes for the same log: true calls and treat them the same way. The tests should pin down that every line appears exactly once across page breaks and that the page numbering is right. A check on the printed totals and hours would guard against any change in results.